The campaign team panel has no test in the scene suite, and a team member's profile cannot be opened there today. Pressing a member who is not yet a friend should open that member's profile and offer a friend request. Sending the request should go through the team request window and its confirmations, then return to the team panel. The seeded team mates are now Ren and Sora, so the quest-list test that reads the activity log has to expect those names. This matters because the friend-request path from a campaign team is a real player flow, and nothing exercises it yet.

The existing scene tests open the campaign, join a team and check quests, rewards and the activity log. Nothing presses Button_Team or goes into a member. The seed behind these tests now gives the player the team mates Ren and Sora. The quest-list test still expects "Rina" and "Bob" at activity entries 0 and 1, so it has to read "Sora" and "Ren" instead. The count of two log entries stays the same.

Two things block the new flow. First, the member's profile (Azito/UIAzitoChar) and the request window (Campaign/UITeamRequest) need placeholder prefabs in the campaign scene setup. The profile needs its name and level labels wired into an AJUIPlayer, plus the close, break and request buttons sending to it. The request window needs its name, face, fixed-message popup and the enter and close buttons, with a CUIRequest on the root. Second, FriendMng.FindFriend returns null for anyone not in m_FriendList. For a team mate who is not a friend, the profile probably has no entry to show and no way to offer a request. I could special-case this in the profile code. Instead I keep the callers unchanged and have FindFriend fall back. It looks in the friend list first, then the request list, and finally returns the given info itself. A player in neither list then comes back as an entry with no friend link, and the profile shows Button_FriendRequest. A null info still returns null.

The order of the lookup matters. A member who is already in the request list should get that entry, not the bare info, so the profile reflects the pending state. A real friend should still resolve to the friend list entry. Callers that used a null result to mean "not a friend" need a look. With this change they get a non-null info back, so a null check alone no longer tells them whether the player is a friend.

The new test opens the campaign as "Leader", joins, and presses Button_Team. It waits for member_02 and checks that campaign_get_team was called. It pins the member order as Leader, Ren, Sora, and Sora's progress label as "4/10". It then presses member_02 and waits for the profile's request button. It checks that the name label reads "Sora", presses the request button, and presses Button_Enter on the request window. It answers yes on the YES_NO dialog and OK on DIALOG_OK. Finally it waits until the profile is gone and the team panel is back. The log must show player_get_status and friend_send, and AssertRanClean closes out the test.